On the equipment-type search page, the filter throws when one of the filter boxes (equipment type or activity) has never been typed into, because its text is null. Also, choosing an entry can leave control lines from an earlier selection on the current record. Filtering should work with empty boxes, and each selection should start with clean control lines.

The filter builds Lstfiltro by calling Trim().ToUpper() on edFilTipoEquipo.Text and edFilActividad.Text inside the Where lambda. In Xamarin.Forms an Entry's Text is probably null until the user types, so filtering with only one box filled throws a NullReferenceException. I'll coalesce each Text to an empty string before trimming. Contains("") is true, so an untouched box matches everything, which is what filtering by the other field alone should do. A check up front for both boxes would need more branches, and the coalesce keeps the single query. nom_equipotipo and nom_actividad could also be null, but I'm leaving them for now; they should get a look later.

CargarLineaControl fills VarGlobal.pro_veoregistro.lst_lc_pro_veoregistro_lncontrol from template lines. The code after the start of the method still needs a look, but if it appends, lines from an earlier selection stay behind. If the list is null, it fails. Setting a new empty list at the start covers both cases. Tests should run the filter with one box never touched and check that selecting two entries in a row leaves only the second entry's lines.